The METAR download uses a fixed web address that is written into the engine. That means it can't be pointed somewhere else, for example when the feed moves or when tests need the engine to run without reaching the real weather service. The address should come from the user's settings instead.

Today the engine keeps a private field `_metarURI` holding a fixed address, and the download routine passes it to `WebClient.DownloadFile` along with `_metarCompressed`. Nothing outside the class can change where METARs are fetched from. The engine is now being exercised by tests that build a `UI.settings_information` with `metarAddress` and `connectivityAddress` pointing at an unreachable local endpoint. So the download has to read `settings.metarAddress` rather than the fixed field. The connectivity check in `internetAvailable` gets the same treatment with `settings.connectivityAddress`.

I'll drop `_metarURI` entirely rather than keep it as a fallback. A leftover default would be easy to use by mistake, and the address then lives in one place. The settings type needs a sensible default for `metarAddress` so existing users keep getting weather; that still needs a look.

A test should confirm that pointing `metarAddress` at an unreachable address makes the engine reach no outside host. It should also check that the engine still runs with weather delay disabled.